The document-number generator uses local variable names that misdescribe their contents. The parsed maximum sequence number is named as if it were a random time, and its zero-padded string form is named as if it were a contact number. Anyone reading or maintaining the number-building logic is misled. The names should describe what they actually hold, and behaviour must stay exactly the same.

In this method, `strMaxNo` is parsed into `intMaxNoForRandTime`. That integer is compared against `intMaxNoWithMinDigits`. If it is smaller, it is formatted with `formatString`, the all-zeros pattern built just above, so it comes out padded like 000001. Otherwise it is converted to a plain string so it is not truncated. The result lands in `strContactNoWith0` and is appended to `strNewDocNo` after the start letter and year part. Neither name matches this. Nothing here involves a random time or a contact number, which suggests the names were carried over from similar code elsewhere. That makes the padding branch harder to follow than it should be.

I'm renaming the integer to `intMaxNo`, matching its source `strMaxNo`, and the string to `strPaddedMaxNo`, since padding is its whole reason to exist. This is purely local: the declaration, the parse, both formatting branches and the final concatenation. No signature or other file depends on these names, so nothing else needs changing. The comparison, format string and output stay as they are. Any existing test of generated document numbers should still pass unchanged, including the case at and above `intMaxNoWithMinDigits` where no padding is applied.